In the join editor of a model, changing a join's outer/inner kind does not make the model refresh its joins, so the model can show stale join state. The join's extra-filter formula text should also appear in the language the user has picked in the model's language selector.

Two things in the join view model look wrong. First, the setter that changes the join kind raises the IsExterne1/IsExterne2 notifications and then calls modeleVM.IsGeneratingJointures(). Its comment says this lets the model react to the new kind, but by its name it reads like a state query, so probably nothing is rebuilt. I will call modeleVM.ActualiserJointures() instead. ModifierJointureAction's do and undo paths are moving to that same call in place of UpdateListChampJointure, so a kind change and an undo/redo edit refresh the joins the same way. Second, the filter-group text is translated with modeleVM.GetLangueDeConsultation(). I will take the language from modeleVM.SelecteurProprieteLangue.ObjetBinded, so the text follows the selector the user actually sees.

I still need to check what ObjetBinded holds before the selector is set up, and whether SetLangueEtTraduire accepts that value. A test should switch a join to outer and check that the model's joins are refreshed. It should also change the selected language and check that the filter text comes out translated into that language.